The purchase order page builds its controls in code and registers their names in a name scope so the view models can find them with FindByName. Unlike a XAML page, though, the controls never get their StyleId set to those names, so they carry no name of their own. Anything that relies on StyleId to identify a control, such as UI automation or styling keyed on the id, cannot tell these controls apart. Each named control on the page should carry its name as StyleId, just as it would if the page were declared in XAML.

Right now the constructor creates a NameScope, attaches it to the page, and calls nameScope.RegisterName once per control: lblPriority, txtSearch, the three list-view command buttons, esbAsyncLoadingBar, lstPurchaseOrderPos, the quantity controls, cmdDelete, cmdInfo, cmdPhoto and cmdConfirm. Each name comes from nameof, so it matches the field. That covers FindByName lookups. But the XAML loader does a second thing for every x:Name: it also sets StyleId to the same name. This page skips that, so every one of these controls has no StyleId. That is the gap to close.

I could add a StyleId assignment next to each RegisterName call. That doubles a list of fourteen entries, and a control added later could easily get one line and miss the other. A better fit is a small local function inside the constructor that takes the name and the Element, registers it in nameScope, and sets StyleId. Every entry then goes through that one function. A local function can capture nameScope directly and stays private to this setup code. Element is the right parameter type because StyleId lives there and RegisterName accepts it, and all fourteen controls are elements. The names still come from nameof, so a renamed field keeps its registered name and its StyleId the same. The comment above the block should mention StyleId too.

Nothing else in the constructor needs to change. The view model creation and the toolbar items that follow stay as they are, and so do the FindByName lookups, since the registered names are identical. I should check whether any code already sets StyleId on these controls, because this would overwrite it. A test should build the page and check two things for each control: FindByName still returns it, and its StyleId equals its field name.